Removing our filters from every site runs its own copy of the per-site cleanup, so it can drift from how removing them from a single site behaves. Removing from all sites should act exactly like removing from each site in turn.

Today UninstallAllFilters walks every site, opens a fresh ServerManager per site, loads the system.webServer/isapiFilters section for that site, and removes every row whose name starts with "ZalvoTro_". Only when something was removed does it commit and try to recycle the site's application pool, ignoring any recycle failure. That is the same job UninstallFilter does for one site name, so I want the loop to call UninstallFilter(site.Name) for each site and drop the duplicate body. The site list still comes from its own ServerManager that is never committed, so it stays usable.

This only holds if UninstallFilter really matches what the loop does now, and I still need to check that. It should create its own ServerManager, because one is read-only after committing. It should match the same prefix, commit only when a row was removed, and swallow recycle errors. If it throws on a site with no filters, or commits without changes, the bulk path changes behaviour. A test should use several sites, some with "ZalvoTro_" filters and some without. It should check that only matching rows go, that other filters stay, and that commit and recycle happen once per changed site.